The grid's right-click menu works, but its items are named confusingly in the form code. The entry that selects records (shown as "选择记录(&S)") is declared as the insert item, and the real insert entry carries the same name with a trailing "1". The select handler's name also uses the wrong mnemonic letter. Anyone maintaining the form or writing UI tests has to remember this mix-up. I want each context-menu item and its click handler named for what it actually does. The menu must look and behave exactly as it does now.

Right now `contextMenuStrip1` holds four items in this order: `插入记录IToolStripMenuItem`, `插入记录IToolStripMenuItem1`, `删除记录DToolStripMenuItem` and `更新记录UToolStripMenuItem`. The first one has the `select` image and the text "选择记录(&S)", and its Click event is wired to `选择记录IToolStripMenuItem_Click`. The second has the `insert` image and the text "插入记录(&I)", and it is wired to `插入记录IToolStripMenuItem_Click`. So the user sees the right captions, but the field names don't match them. The item called "insert" selects, and the real insert item only differs by a suffix.

This probably happened when the first entry was made as an insert item and later re-captioned as select, with a fresh insert item added after it. The designer named the new item by appending "1". Nothing breaks at runtime, because the captions and handlers line up. The cost is readability. Anyone reading `插入记录IToolStripMenuItem` or calling it by name from a test will reach the wrong command.

The tempting shortcut is to swap the images, texts and handlers between the two existing fields. That would make the names honest, but it would also swap their order in the menu, or I would have to reorder `AddRange`, and `插入记录IToolStripMenuItem1` would still be left with its suffix. Instead I'll add a properly named select item, `选择记录SToolStripMenuItem`, and put it first in `AddRange`. Then I'll turn `插入记录IToolStripMenuItem` into the real insert item: the `insert` image, the text "插入记录(&I)" and the `插入记录IToolStripMenuItem_Click` handler. The suffixed field goes away completely. I'll also rename the select handler to `选择记录SToolStripMenuItem_Click`, so its letter matches the "&S" mnemonic. The body of that handler, which starts by checking `treeDb.SelectedNode != null`, stays as it is.

The visible menu must not change. The order stays select, insert, delete, update. Each item keeps its 152×22 size, the strip keeps its 153×114 size, and the captions and images appear in the same positions. Each item must keep exactly one Click subscription. A careless edit could leave the insert handler attached twice, or leave the new select item with no handler at all. The field declarations near `contextMenuStrip1` have to match the instantiations: one new select field, no `...1` field. I also need to check whether any other code refers to `插入记录IToolStripMenuItem1` or `选择记录IToolStripMenuItem_Click`, since those references would stop compiling.

The UI tests look up menu items by their field name as a string and click them. Their existing sequence clicks "插入记录IToolStripMenuItem" expecting a select, runs the query, and then clicks "插入记录IToolStripMenuItem1" expecting an insert. Once the fields are renamed, those strings would point at the wrong item or at a field that no longer exists. They need to change to "选择记录SToolStripMenuItem" for the select step and "插入记录IToolStripMenuItem" for the insert step.

The test should pin down that the renamed items still do what their captions say. First it selects a table node in `treeDb` and clicks the select item. Running then has to report "（所影响的行数为 2 行）". After that it clicks insert, delete and update in turn. The editor text must build up into a select statement, then an insert template with the table's columns, then a delete with a placeholder where-clause, then an update, in that order. If any item were wired to the wrong handler, that combined text would come out in the wrong order or be missing a statement.